Objects drawn on the log window with the mouse (text, lines, shapes, symbols, pattern boxes) do not reliably take the font, size, style, colour, line width, line style or fill chosen in the tool dialogs. Each click should record the current settings and the click position. After any new drawing, redo should no longer be offered.

The chart click handler builds each object's record from short working names: hk, hl, hm, hn and ho for the font, ᥘ for colour, ᙗᙂ for the character, hp for the strike, ᣓ, ᣪ, ᥳ and hv for the line and fill, and ᣆ/ᣇ for the position. The dialogs write their results to the shared globals NewTextFont, NewTextSize, LineWidth1, LineStyle1, FillPat1, FontPickerColor and the others. Nothing copies those globals into the working names before the records are made, so a new object probably carries stale or default values. My fix is to copy them in at the top of the click, right after On Error GoTo lb_error. That runs before every branch, so I don't have to patch each tool's path separately.

In strike-symbol mode (DrawStrikeSymb), the symbol's own globals must replace the text ones: pPatCol, pHoriVal, StrikeSymbSize, FormNam1 and PatLineCol. A fresh drawing should also disable ToolStripMenuItem11, which is probably the redo item, since FromUndoNames re-enables it only from UndoStatus1. Clicks that only clear ផᙂ will copy the settings too, which does no harm. A test should set the dialog values, click or drag on the chart, and check that the resulting text and line take those values and positions, and that redo is disabled afterwards.